The POS permission names no longer describe the actions they guard. The shelf register's stock correction is gated on a permission named as if it governed batches. Permissions should be named for the action they allow, so the matrix and the screens read consistently.

In ShelfRegisterViewModel the correction is checked in two places. The CanCorrect property returns true only when a user is signed in and PosPermissionMatrix.IsGrantedTo(user.Role, PosPermission.BatchCorrect) holds. The correct command repeats that same check so that calling it directly gives the same answer as the disabled button. The permission enum is being renamed across the app in the same pass. Other call sites move to action names such as OpenDrawerWithoutSale, RecordCashExpense, ChangeSettings and ReceiveGoods, so this screen's permission becomes CorrectStockOnHand.

The two checks must use the same member, or the button and the command could disagree. I only swap the enum member at both sites and keep the null check and the refusal path as they are. Whether the matrix grants CorrectStockOnHand to the same roles that held BatchCorrect still needs a look in the matrix definition. A test should assert that CanCorrect and the command's refusal agree for each role, and that a role holding CorrectStockOnHand can correct while one without it cannot.